The slide input flag in PlayerController is called `slidPressed`, which looks like a typo. Anyone reading the slide start and slide end conditions in the movement update has to stop and work out what it means. The name should read naturally and match its siblings `jumpPressed` and `sprintHeld`, and the slide behaviour must stay exactly as it is now.

In the movement update, `slidPressed` holds whether left Ctrl is currently held (`isPressed`, not `wasPressedThisFrame`). It is used twice. It is one of the conditions for starting a slide, together with not strafing, not exhausted, grounded, not already sliding, cooldown expired, and horizontal speed above `baseMoveSpeed * 0.3f`. It is also one of the reasons `EndSlide()` is called early. The name is just a misspelling of "slide". Renaming it to `slidePressed` is a purely local change to a local variable, so nothing outside this method can reference it.

I am keeping the rename to the identifier only. I am not touching the key binding, the held-versus-pressed semantics, or any of the conditions. That also means releasing Ctrl still ends the slide. The compiler catches any use I miss. This is part of a small naming cleanup alongside unclear locals in BossSpike and MapGenerator. No behavioural test is needed beyond confirming that a slide still starts and ends on Ctrl exactly as before.